In GameFlow, PrepareGame takes its game as a parameter named `a`. The method is long. It runs roster cuts, senior bowl staff selection, weather, depth chart resets, per-player stats records and play-calling preference clearing. Every one of those steps reads `a.HomeTeam`, `a.AwayTeam` or `a.GameType`, so the code is hard to scan and review. Please give the parameter a descriptive name so the method reads clearly. Nothing about game preparation should change: the same steps, in the same order, with the same results for every game type.

PrepareGame takes an IXDATOR.Game called `a` and does a lot with it. For regular season, bowl and untyped games it runs roster cuts on both teams. For the senior bowl it lends the home and away sides the staff and game plans of randomly picked teams. After that it sets the weather, resets OvertimePeriod to 1 and resets invalid depth charts. It clears PlayerList, auto-sets missing strategies, resets players and eases injuries, clears stats and adjusts strategies. It then builds a PlayerStats record for each active player, placed in a week chosen by game type, and clears CPU teams' play-calling preferences. Nearly every line goes through `a`, and a one-letter name gives a reader nothing to hold on to in a method this size.

The need is only readability. Nothing is broken. The name hides that this object is the game being prepared, and it makes expressions like `a.HomeTeam.ActiveGamePlan = bestTeam.ActiveGamePlan` read worse than they should. I'll rename the parameter to `game` and update every use inside the method body. I could stop partway, for example renaming only the senior bowl block or adding a local alias. That would leave two names for one object, which is worse than either name alone. A full rename within the method is the clean choice.

Since the method is private and only the parameter's name changes, callers pass it by position and need no edits. C# named arguments could break that, so I'll search for any call written as `PrepareGame(a: ...)`. Such calls are unlikely, but the search is cheap. I also have to make sure `game` doesn't shadow or collide with anything else in scope, such as another local, a field or a static member called `game` in this partial class. The lambdas here use `player` and `team` as parameter names, so they don't clash. The other half of the partial GameFlow class may have a member with that name, though, and I'll check before settling on it.

I'll keep everything else exactly as it is, including things that look odd. AutoSetStrategy is called twice for null game plans. The bsm guard that refuses the game stays. The per-type week offsets stay: NumberofWeeks + 2 for exhibition and + 1 for senior bowl. Both #region Reset Depth Chart blocks stay. Mixing fixes or cleanup into a rename would make the review harder and could change behaviour, which this task must not do. The comments that describe game types and week placement stay valid, because none of them refers to the parameter by name.

The edge cases are about the rename being complete. Every reference to the old name in the method must move, including those inside object initializers such as `{ Team = game.HomeTeamID }`. The compiler catches any I miss as an undefined identifier. I also need to watch for a stray `a` that belongs to something else, though nothing in this method appears to use `a` apart from the parameter.

No new test is needed for the rename itself, since building the project proves the references resolve. If a test over game preparation exists, or is cheap to add, it should pin down what must stay the same. Roster cuts should run only for regular season, bowl and None games. Senior bowl teams should take on the borrowed staff and game plan. Active players should get stats records with the correct week and team ID for exhibition, senior bowl and default games. CPU-run teams should come out with empty play-calling preferences. Those results should be identical before and after the rename.